The view model base classes are full of getters that wrap their fallback value in a cast, such as `(DateTime?)null`, `(bool?)null`, `(Nullable<DateTime>)null` or `(int)0`, when no entity is wrapped. These casts add noise, are written inconsistently from class to class, and are flagged as redundant by the analyzers. We want the property getters to read cleanly and consistently across the view model layer. What each property returns, with or without an entity, must not change.

Today each getter such as ManagementStartDate, PurchasingStartDate, IsSiteActive, ActivatedOn and DeactivatedOn returns the entity's value when Entity is not null. Otherwise it returns a null cast to the property's nullable type. VesselProfileId returns `(int)0`, which is a cast of an int literal to int and does nothing. The comment on that property explains that 0 means no profile chosen and that the rule treats 0 or less as missing, so the fallback value itself must stay 0.

The casts can be dropped. When the entity property is already nullable, a bare null converts to it directly. If any entity property is a non-nullable value type, the conditional only compiles without the cast through target typing to the property's declared return type. That needs C# 9 or later, so the project's language version needs a look. I am making this cleanup across every view model file in this namespace, not just here, so the style ends up uniform. That includes the reversed `Entity == null ? null : ...` forms and the one getter that casts the entity value rather than the null. Each one gets the same minimal edit. Nothing else is restructured, and the setters are left alone.

There are no semantic edge cases beyond compilation. A test should pin down that with no entity every one of these getters returns null, or 0 for VesselProfileId. With an entity set, each getter should return exactly the entity's value, including null where the entity holds null.